Two option methods report success when they fail. CheckInstrumentOptions returns true even when no instrument connection is made. SetInstrumentOptions reports a successful result even when the options installation never becomes ready. Callers need a false result in both cases, and tests should hold that.

Today CheckInstrumentOptions starts methodResult at true. If TryConnect fails, it still returns true, so a caller cannot tell "checked" from "never reached the instrument". SetInstrumentOptions sets result = true after it configures flash, whatever the readiness state was. I am making the check start at false and become true only after the result is raised. The set path will return the real ready value. I prefer a false default over adding an explicit else branch, because then every path that skips the success point fails by default.

The tests in OptionKeysCheckComparesTheThreeKeys need to pin both cases. For the connection failure, I point FICOM_INSTRUMENT at a nonexistent instrument.xml and assert false. I then call Start() again and expect the normal success. That second run probably depends on Start resetting that variable, which I should check. For the installation case, I restart with the optionKey3 variable removed, call SetInstrumentOptions, and assert that ResultCodes ends with "OptionsInstallation". The test should pin the reported code, not only a boolean.